The Loan constructor hardcodes its tuning numbers: the 5000 minimum, the 0.25 interest rate and the 5-week duration. Designers balancing the economy have to hunt for literals across classes. These loan values should come from the shared game constants like other tunables, without changing current behaviour.

The Loan constructor rejects values below 5000. It logs and throws an ArgumentException whose text already names LOAN_MINIMUM_VALUE. It then sets interests to value times 0.25, rounded with Utils.RoundToLong, and sets durationInWeeks to 5. The error text points to a named constant, but the comparison uses a bare literal, so the two can drift apart. I'll reference GlobalConstants.LOAN_MINIMUM_VALUE, LOAN_INTERESTS and LOAN_DURATION_IN_WEEKS instead. This matches how Investment, LifetimeStats and Item are being moved onto named constants in the same pass.

The constants must keep the same values, 5000, 0.25f and 5, and the same types. Interest stays a float so that value times rate still rounds the same way, and the minimum stays comparable to a long. The check has to remain strict less-than, so exactly 5000 is still accepted. Tests should confirm that 4999 throws, 5000 succeeds, interest on a sample value is unchanged, TotalAmount equals value plus interests, and the duration stays 5.